Bullet_bigKernal's managed wrappers need native method handles for SetPenetrationTime, HitZombie, HitLand and the constructor, but the class has nowhere to keep them. It should hold its own handles so these calls reach the game's native overrides.

The wrappers in Bullet_bigKernal, such as the one that forwards pierce setup to the native override, depend on a per-class handle for each native method. The class declares no storage for these handles, so the wrappers have nothing to read. Reusing Bullet_sunCabbage's handles is the wrong fix. Those handles belong to the base class's methods, so calls would resolve against the base implementations instead of this class's overrides, and the base fields are probably private anyway. So I am giving the class its own private static readonly IntPtr fields, one for each of SetPenetrationTime, HitZombie, HitLand and the constructor.

These fields are readonly, so the type's static initializer probably has to assign every one of them. I still need to check that it does, and that each name matches exactly what the wrappers reference. Otherwise a handle stays zero and the native call fails. The sibling bullet classes need the same per-class fields: Bullet_bigButter, Bullet_icePeach, Bullet_cabbageMelon and the others. Some of those need extra fields, such as AttackOtherZombie or OnDeath. A test should confirm two things: the project builds, and after type initialization each handle is non-zero and a call like HitLand reaches the native method.